In the dropdown_funct script, the reset logic and the ShowAttack method hold their component references in local variables named ref1, ref2 and ref3. These names say nothing about what the variables hold, so the code is harder to read and maintain. Give these locals descriptive names that match the components they refer to. Behaviour must stay exactly the same.

In the reset section, the code loops over guards, gets each GuardUI into a local called ref2 and calls Reset on it if it isn't null. When GlobalVolume.level3Unlock is set and ATD is not null, it gets allTotemsDestroyed into ref3 and calls Reset. ShowAttack finds the Player-tagged object, gets its Attack into ref1, and based on UDLR from 1 to 4 starts the SpriteModify coroutine with index 0 to 3, logging a direction. The numbered "ref" names are meaningless, and they give a false sense of ordering across methods that are unrelated. I'm renaming them to guardUI, totems and attack, which describe the component each one holds.

This is a rename of method-local variables only, so nothing outside these methods can depend on the names, and no other file needs to change. I'm not touching the logic. That includes the missing null check on the Attack lookup and the unusual `!(ATD == null)` form. Mixing fixes into a rename would make it harder to review. The only thing I need to check is that the new names don't shadow a field of the same name in the class. That needs a look at the field declarations before I settle on guardUI, totems and attack. No new test is needed beyond confirming it compiles and that the reset and attack behaviour is unchanged in play.